The enemy class is cluttered with casts that do nothing. Every colour field is built by casting each literal channel value to byte, and every enemy type's bounding box is sized by casting the texture's integer width and height to float before multiplying by scale. The same noise turns up in other enemy, door, player-shot and playlist code. It makes the long constructor harder to read and to review. I want these constructions written plainly, without the redundant casts, while every colour, every enemy bounding box and all other runtime behaviour stay exactly as they are now.

Right now the Enemy class sets up five colour fields at declaration: ghostColor, the three transparentColor fields, and hurtColor. Each is built with every channel wrapped in a byte cast, for example 255, 255, 255, 225 for the ghost. In the constructor, the switch on enemyType loads textures for each case, builds a source rectangle from a texture's Width and Height, and then builds enemySize. It does that by casting Width and Height to float, multiplying by scale, and truncating back to int. The pattern repeats across about twenty cases: angry guy, the ghosts, cloud, the slugs, the ghost king, bug, the enemy boxes, cannon boss, land shark, shrub, the snake boss parts, DrSlug and slug shot.

None of these casts changes the result. Every colour literal lies between 0 and 255. The Color type probably has an int-channel constructor, as the other edits in this batch assume, so passing the plain literals gives the same channel values. For the sizes, C# already promotes an int operand to the type of scale when multiplying. The explicit float cast on Width or Height only repeats what the compiler does anyway. The outer int cast is the one that matters, because it truncates the scaled product, and it has to stay.

I could pull the repeated sizing into a helper that takes a texture and scale. That would change the structure of each case, though, and the aim here is only readability with no change in behaviour. So I'm keeping each statement where it is and only removing the inner casts. That keeps the edit easy to verify line by line and leaves the source rectangle and every other line in each case alone.

The edge cases worth checking are narrow. If scale were a double rather than a float, the old code still widened float to double. Dropping the cast then gives int times double, which yields the same product, so truncation gives identical integers. For colours, I need to confirm the int constructor exists and doesn't do anything beyond clamping. That would only matter for values outside 0 to 255, and none are used here. I'm not touching the enemy cases that don't compute enemySize this way, such as the most complex angry guy or the doom bolt.

The same cleanup belongs in the related places so the codebase is consistent. That means the GhostKing draw colour, the door exit animation colour, and the MiniCannon size, which casts already-int values to int. It also covers the player shot speeds, where CurrentShotSpeed is cast to float before going into a Vector2, and the playlist, where a temporary Song local exists only to be passed to MediaPlayer.Play. The door code still assigns G through an explicit byte cast from doorAnimationColor. That one narrows a value, so it stays.

A test should pin down that nothing observable moves. For a few enemy types, I'd construct the enemy with known texture dimensions and a known scale, and check that enemySize has the expected width and height, including a case where the product has a fractional part that must truncate. It should also check that ghostColor and hurtColor have the same R, G, B and A values as before. Beyond that, a successful build and a quick play-through of a level with ghosts and slugs should be enough.